The shared helper for tests that drive the program's forms has two problems. When answering a modal dialog fails, the helper disposes the dialog from outside. Under Mono that leaves the modal loop running, so the test hangs instead of reporting the error. Also, each new area test class writes its own copy of the same small utilities: a scalar SQL query, finding a control by name, a short unique tag, collecting the text of message boxes a step shows, and getting a report's PDF as text. These should live in one shared place and work under Mono.

Today the module's WhileOpen-style routine runs each answer against a modal form from a timer tick. If the answer throws, it keeps the first exception and calls Dispose on the form. Under Mono a modal form disposed from outside never leaves its ShowDialog loop. So the step that opened it never returns, and the stored exception is never rethrown. The test then sits until it times out, with nothing to say which dialog failed. Close ends ShowDialog under Mono, so calling Close there lets the step return. The existing code after the Using block then rethrows, prefixed with the form type's name. Close may raise a closing question on some forms. That is left to the caller's answers or the message-box collector, so I won't try to handle it here.

The second need is duplication. The new service, core and report test classes each define their own scalar query, control finder (C), random six-character tag and message collector. I'll put plain versions in this module. Scalar opens a connection on G_ConString and returns ExecuteScalar. Ctl(Of T) takes the first match of a deep Controls.Find and casts it. Tag returns the first six hex characters of a new Guid. MessagesOf starts a 200 ms timer that looks through Application.OpenForms for a form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, since that is where Mono keeps the message, and falls back to the form's Text. Then it closes the box. A closed box answers Cancel/No, which is the neutral default. Classes that need to accept a specific question or attach the messages to a failure can keep their richer local versions. The shared one stays simple, and those private overrides don't conflict.

PdfText renders a frm_Report's LocalReport to PDF through rptViewer and decodes the bytes as ISO-8859-1 (code page 28591). That decoding maps every byte one-to-one, so text in the PDF stream can be searched with plain string checks without any decoding failing. Edge cases: Ctl throws an index error if the name is missing, which is a clear enough failure in a test. MessagesOf copies OpenForms to a list before closing forms, so closing a form doesn't break the loop.

A test should pin down two things. First, a dialog whose answer throws makes the step return and the helper throw an exception naming the form type, instead of hanging. Second, MessagesOf returns the exact message texts of boxes a step shows, in order.